Searches built by the SQL data source paste IN lists, dates and row-version numbers straight into the WHERE text. Dates go in as month/day/year strings, so the result depends on how the server reads them. Several field types also map to the wrong SQL types: ANSI varchar becomes Money, Unicode chars becomes Text, fixed ANSI becomes NChar, and decimal becomes Float. Binary fields default to an empty string. Saved and searched values should reach the server as the column's real type, and binary defaults should be empty byte arrays, so that queries and inserts behave predictably.

Right now BuildWhereClause writes every value into the SQL text. For an inList comparison it takes the user's string, such as "(1,2)", doubles any quotes and appends it as is. A datetime is clamped to SqlDateTime.MinValue and then formatted as 'MM/dd/yyyy HH:mm:ss.fff' in quotes, so the server has to parse it back, and the result depends on the server's date settings. A timestamp value is appended as a bare number. Separately, SqlTypeFromFieldType has some mappings that are simply wrong. variantAnsiChars maps to Money, unicodeChars to Text, fixedAnsiChars to NChar and decimal1 to Float. In the default-value switch, binary and fixedBinary fall through to String.Empty, and variantAnsiChars sits among the numeric types and returns 0.

The cleanest fix is to send these values as parameters on the command that will run the query. BuildWhereClause therefore needs that SqlCommand, and so do the public BuildSelectStatement and BuildSelectCountStatement. The two internal callers already create a SqlCommand just before setting CommandText, so they can pass it through. Any other callers of those two public methods need to be updated, and that still needs a look across the project. I name each parameter "@SearchValue" plus the criterion index i, which keeps names unique within a statement. For IN lists I add "_" plus the item index.

For IN lists I strip the surrounding parentheses, split on commas, and trim each item. I also remove any enclosing single quotes and turn doubled quotes back into single ones. Each item becomes its own parameter, typed by SqlTypeFromFieldType for the property's field. The value stays a string, and the provider converts it to the declared type. One edge case is that a quoted item containing a comma will be split in the wrong place. A simple split is still the reasonable match for the list shapes callers pass today. Datetimes keep the MinValue clamp and go in as SqlDbType.DateTime. A timestamp is converted with Convert.ToInt64 and sent as SqlDbType.Timestamp. Whether DataAccess.CreateParameter turns that long into the eight-byte row version the column holds still needs checking. If it doesn't, the comparison will fail at run time.

The IN-list parameters rely on SqlTypeFromFieldType, so fixing the mapping is part of the same work. variantAnsiChars becomes VarChar, fixedAnsiChars becomes Char, unicodeChars becomes NChar and decimal1 becomes Decimal. With those in place, inserts also send ANSI and Unicode text with the right column types. In the default-value switch, variantAnsiChars moves to the String.Empty group, and binary and fixedBinary get their own branch that returns new byte[0].

The default branch of the value switch still quotes the value into the text. That still needs a look later, and the tests will continue to expect the quoted form for it, as in the Status <> '3' case.

A unit test on the statement builders should check the exact WHERE text with placeholders. Expected fragments are "IN (@SearchValue0_0,@SearchValue0_1)", "<@SearchValue1" for the clamped date and ">@SearchValue7" for a timestamp criterion. It should run against fresh commands for both the select and the count statement and check each one's parameter count, values and SqlDbType. For example, the IN items should have the string values "1" and "2" with type Int. Against a real database, I want to check four things: an IN list with spaces, such as "(9, 5)", filtering correctly; an insert of a variantAnsiChars code; a binary column defaulting to an empty byte array; and a Unicode text like "Ωmega" round-tripping through a unicodeChars field.